Two faults show up when the remote native target service resolves names and when it shuts down. When an extended name resolves to nothing in the target scope, the service throws a null reference instead of falling back to an empty symbol table. When the service is torn down, it keeps receiving open-document collection notifications. Both should be handled cleanly.

The name-resolution path calls Resolve on the target scope and takes FirstOrDefault. The comment above it even notes that this yields null when nothing matches, yet the code calls envoy.GetComponentName() right away. The code that follows already checks envoy for null and picks ReadOnlySymbolTable.Empty, so the intended behaviour for an unresolved name is clear. Only the component-name rewrite is missing that guard. I'll put the GetComponentName call and the ExtendedQualifiedName.CreateName rebuild inside an envoy null check. When nothing resolves, extendedName stays as parsed and the existing empty-symbol-table branch handles the rest. Substituting an empty component name would needlessly change a name that carries no resolved component.

In teardown, the service already sets CommunicationManager to null first, so callbacks stop reaching a half-cleared object. The DocumentsCollectionChanged handler on _documentManager.OpenDocumentsCollectionChanged is never removed, though. That probably keeps the service alive, and its handler can run against cleared state. I'll unsubscribe right after the communication manager, guarded by a null check on _documentManager. I still need to confirm where the subscription is made so the two match. Tests should cover two things. First, resolving an unknown name returns the empty table without throwing. Second, raising the collection-changed event after teardown no longer reaches the service.